The scene state report quietly hides bot problems. If the spawner's bot list is missing, the bots line is dropped entirely, and bots without a snake are skipped. A report that looks healthy then misleads debugging. The bots line should always appear and list every bot.

Right now the summary checks `main.spawn.bot_list` for null and skips the whole "bots: …; food: …" line when it is null. That also hides the food count. Inside the list it filters out null entries and entries whose `snake` is null, so a bot that spawned without its snake simply vanishes from the output. Those guards make the report look clean exactly when the spawn state is wrong, which is when I most need it. I want the line printed every time, listing every entry in `bot_list` by `gameObject.name` and head position, with the food count appended.

I drop both the null check and the `Where` filter instead of printing a placeholder such as "no bots". A placeholder would still look like a valid state. Now a null list or a bot missing its snake raises an exception at this call site, which points straight at the spawn bug. The catch is that destroyed Unity objects also pass through, so I probably need to look at whether `bot_list` is pruned when bots die. A test should spawn bots and assert that the bots line lists every entry and includes the food count.